Order properties cannot limit which item groups an order may draw items from. They also cannot say whether an order line counts as finished by its quantity or by its value. Invoices are getting the same item-group restriction, and orders should match. Code elsewhere also refers to request types and default/used flags by names this class does not accept, so those callers cannot use them.

Today the order property class has grid properties (OrderPropertyGrids) and a branch, but no collection of allowed item groups and no setting for completion. Its RequestTypes enum knows only OrderRequest and TransferRequest. I'll add an OrderItemGroups list, initialised to an empty list so new instances never hold null, the same way the invoice side's InvoiceItemGroups does. I'll also add a CompleteType property with an enum whose values are All (0) and Mony (1). Quantity is an alias of All, because finishing by quantity is the zero default. Rather than renaming OrderRequest, which would break existing stored values and callers, I'll add Original, request and RequestOrder as aliases with the same numeric value, plus a Defualts enum with Used = 0 and Default = 1.

The new members probably also need mapping and schema columns, and the item-group entity needs its own mapping. Those still need checking. A test should pin the numeric values: CompleteType defaults to All, Quantity equals All, and every RequestTypes alias equals OrderRequest. It should also confirm that RequestTypes descriptions still resolve through the resource attribute now that new enums sit before it.